The DSMOD OU item declarations still use the old menu-item type enum (clsMyTypemenuitemtypeEnum, with values such as MyEditBox, YesNo_radioButton and MyComboBox) to set InputControlType. Other command lists, such as the DSADD Contact list, already use InputControlTypeEnum. The OU list should use that same shared enum so every command list describes its controls in one vocabulary. Each OU item must keep the control it shows today: text entry stays text entry, the yes/no options stay simple on/off choices, and the picker stays a drop-down. Behaviour must not change.

Today each With block in the OU declarations sets InputControlType to a value from clsMyTypemenuitemtypeEnum. The DN(s), Description, Server, Domain, User and Password items use MyEditBox. The two yes/no items, the "-c" switch at index 6 and the "-q" switch at index 7, use YesNo_radioButton. The item at index 8, whose switch comes from the picked entry, uses MyComboBox. The DSADD Contact list already assigns from InputControlTypeEnum, though it still uses a "My"-prefixed member, MyTextBox. So two enums describe the same idea, and it is unclear which one the item class and its renderer really expect. The aim is one enum with plain member names.

I'm moving the whole set in one pass: OU here, plus Partition, Group and the Contact list. These lists share option keys through SharedValuesGroupIndex 68 to 72, and their comments tie them together. A half-migrated set would leave the old enum in use. My mapping is MyEditBox to TextBox, MyComboBox to ComboBox, and YesNo_radioButton to CheckBox. The only one that needs thought is the last. The old name says radio button, but these entries are single yes/no switches with no free text. That is why the comment above "-c" says no AutoQuote is set, and that reason still holds. An on/off control matches what the switch actually is.

Another way would be to keep both enums and convert between them where the control is built. That would keep two vocabularies alive and leave a translation step to maintain, so I'd rather change the declarations directly. The code that reads InputControlType when it builds controls and the command line still needs a look. Every place that switches on the old YesNo_radioButton or MyEditBox values has to handle CheckBox and TextBox the same way. This matters most for the logic that decides whether a yes/no switch is emitted. Once nothing references clsMyTypemenuitemtypeEnum, it can probably be removed, but I need to search the project first.

Only the enum assignment changes in each block. DisplayName, Switch, Index, SharedValuesGroupIndex, ExclusiveList, IsPassword, AutoQuote, PermanentBgColor, ForceTextValueColorToSwitchColor and SyntaxPosition all stay as they are. Because of that, the Server/Domain exclusivity pairing ("-d-" and "-s-") and the shared keys with the Group and Partition lists are unaffected. The password item has to remain a text box with IsPassword set, so its input is still masked as before. The combo item at index 8 still has an empty Switch and takes its switch from the chosen entry. Its ComboBox member must keep that behaviour in the renderer.

One edge case is the item at index 8. It has ForceTextValueColorToSwitchColor set, and I need to confirm that the colouring still applies under the new member. Another is the "-q" item. It shares key 72 with the Group and Partition lists, so all three must end up with the same control type. Otherwise the shared value could be read back into a mismatched control.

A test should build the OU list and check each index. Indices 0 to 5 should be TextBox, 6 and 7 should be CheckBox, and 8 should be ComboBox. It should also check that the command line produced for a given set of inputs, including the "-c" and "-q" switches on and off, is the same as before. A similar check across the Group and Partition lists for keys 68 to 72 would confirm the shared items agree on control type.